The member pricing code in the POS order controller and the POS order screen decides which price a member pays by comparing the member type's preferential policy against bare numbers: 0 for plain sale price, 2 for member-price discount, and anything else for a percentage rate. Nobody reading these checks can tell what the numbers mean without the comments, and the comments are partly in Chinese. The checks should name the policies the way the rest of the VIP code already defines them, with pricing behaviour exactly as it is today.

Right now every pricing branch that handles a member reads tempVipType.preferentialpolicy (or memberType.preferentialpolicy on the order screen) and compares it to the literals 0 and 2. When it is 0 the line takes the ordinary saleprice. When it is 2 the line takes member price 1 or member price 2, depending on usevipprice. Any other value falls through to the percentage-rate path. The same pattern repeats for menu goods, plain products and package products, in the controller and in the order form. The numbers carry meaning only through nearby comments, so this is a readability and maintenance problem, not a wrong result.

The VIP code already has an enumeration, Vip.LACTATE. From its use here, its Nothing member probably stands for policy 0 and its Vipprice member for policy 2. Before I rely on that, I need to confirm the underlying integer values really are 0 and 2. If they aren't, swapping in the enum would quietly change prices. I'm casting the enum to int at each comparison and leaving preferentialpolicy as it is, because changing the field's type would spread into the data model and persistence. The cast keeps the change local and keeps the comparison type the same. A shared helper that resolves the price by policy is tempting because the branches are nearly identical, but the branches use different price sources: posMenuGoods.saleprice.Value, prodInfo.saleprice, and packageProdInfo with its null fallback to saleprice. Merging them is a separate refactor. For now I'm only replacing the literals.

The edge cases stay as they are. Any other policy value still reaches the percentage branch. The package branch still falls back to saleprice when vipprice or vipPrice2 is null. The usevipprice == 1 check stays a literal, because I don't know of an enum for it and don't want to invent one. I'll search for other literal comparisons on preferentialpolicy elsewhere in the project, so the order screen and controller aren't left inconsistent with some report or refund path.

A test should pin down the price picked for each policy value: 0 gives saleprice, 2 with usevipprice 1 gives member price 1, 2 with usevipprice not equal to 1 gives member price 2, and another value applies the percentage rate (for example 20 × 85 / 100 = 17). It should also cover the null-member-price fallback for packages, and should show identical results before and after.